Every test run creates new folders under the system temp directory in a "launcher-tests" folder, and none of them are ever cleaned up. These folders pile up across runs and waste disk space. Each run should clear out what earlier runs left behind.

Right now `Repo.NewFolder` combines the temp path, "launcher-tests" and a fresh GUID, creates that directory and returns it. Nothing ever deletes these directories. Deleting each one at the end of its test would mean tracking them or adding teardown everywhere. Also, a test that fails or gets killed would still leave its folder behind. It is simpler to wipe the whole "launcher-tests" root once, when a run begins. The folders of the current run then stay around for inspection until the next run starts.

I plan to hold the root path in a static readonly field. Its initializer runs a helper that deletes the directory recursively if it exists and then returns the path. Static initialization happens once per process before first use, so the wipe happens exactly once and before any `NewFolder` call. `Directory.CreateDirectory` still creates the missing root together with the GUID folder. One risk is two test processes running at the same time, where one would wipe the other's folders. That probably deserves a look. A test should check that two `NewFolder` calls give distinct, existing directories under the shared root.